The add-in has no shared way to reach the online translators. Before it offers Microsoft or Google translation, it should check in the background whether each service answers and which languages it translates. If a check fails, the status should say why: the service refused the credentials, could not be reached, or failed some other way. The user needs a clear reason in the log, not just "unavailable". The service addresses should come from the add-in's settings. When the user has entered their own Google API key it should be used, and otherwise the add-in's own.

Right now this module ends after its existing region and offers nothing for the online translators. The tool window's background workers need something to call. Their DoWork handlers call TestMicrosoftTranslator and TestGoogleTranslator. Their completion handlers pass any exception to OnlineTranslationErrorStatus and store the result in MTStatus or GTStatus. The global state already holds MTAccess as an AdmAuthentication, MTIetfTags, GTLanguages and the enumMtStatus values. So this module should hold the service plumbing and the classification of errors, and leave the UI and state handling to the tool window.

For Microsoft I build the LanguageServiceClient in code instead of relying on an endpoint in a config file. The address comes from My.Settings.MicrosoftTranslatorSoapUri. The binding picks its security mode from the scheme: Transport for https, None for plain http. A config-file endpoint would fix one address, while the setting lets it change. Every call needs the bearer token in the Authorization header. MicrosoftTranslatorCall does that in one place. It opens an OperationContextScope on the client's InnerChannel and sets an HttpRequestMessageProperty with the header and method POST. Then it runs the operation passed in. Later translation calls can use the same wrapper instead of copying the scope code. The token comes from MTAccess, which renews it before it expires.

MTAccess is created on first use inside TestMicrosoftTranslator, from the account's client id and secret, whose real values stay out of the source. Doing it there means the first test sets up the token source for every later call. The test asks GetLanguagesForTranslate with an empty argument and returns the tags. The client is aborted in a Finally block rather than closed. A channel that has faulted cannot be closed cleanly, and the test only makes one call anyway.

For Google, GoogleTranslateService builds a TranslateService from an Initializer with the API key and My.Settings.GoogleTranslateBaseUri. GoogleApiKeyOrOwn returns the user's AddInSettings.GoogleApiKey when it is not empty, and otherwise the add-in's own key. TestGoogleTranslator runs Languages.List().Execute() and returns the Languages list, which the completion handler casts to IList of LanguagesResource.

The error classification is the delicate part. The exception that reaches RunWorkerCompleted is often wrapped, so I walk the InnerException chain. A MessageSecurityException means access denied. An EndpointNotFoundException or a SocketException means no connection. A GoogleApiException gives its HttpStatusCode directly. For a WebException I look at the HttpWebResponse: if there is none, nothing answered, so that is no connection; otherwise I take its status code. Status 400, 401 or 403 means access denied. A bad Google key probably comes back as 400, which is why 400 is in the list. Anything that matches nothing anywhere in the chain ends as mtError. I check each level before moving inward, so the outermost recognisable cause wins.

Tests should check that an https setting gives Transport security and an http setting gives None. They should check that the user's Google key is preferred and that an empty key falls back to the add-in's own. For the classifier, they should cover a WebException with no response (mtNoConnection), one carrying 403 (mtAccessDenied), a GoogleApiException with 400 (mtAccessDenied), an EndpointNotFoundException nested inside another exception (still mtNoConnection), and a plain exception (mtError). They should also check that the bearer header really goes out on the Microsoft call. It is probably worth confirming that the settings entries MicrosoftTranslatorSoapUri and GoogleTranslateBaseUri exist with sensible defaults.